Polysegments in the DirectX display always come out red, whatever colour the entity or layer is meant to have, because each piece ignores the colour it is given. They should draw in the colour passed in, like other segments, so drawings show their real colours.

Today AddSegmentToVB checks whether the segment is a polysegment. If it is, it walks the pieces by casting the segment to IEnumerable<CydeDor.DSegment2D> and calls itself for each piece, but it passes a hard-coded Color.Red instead of currentColor. So every polysegment is drawn red, and the summary comment even states that the colour is ignored. That reads like a debugging aid that was never removed, and it makes polysegments look wrong next to ordinary segments of the same entity. The fix is to pass currentColor through in the recursive call, keeping the same glines, entityID, layer and scaleFactor, and to rewrite the summary to match.

Because the call is recursive, nested polysegments also keep the given colour all the way down. I won't change how the pieces are added. Whether any caller relied on the red highlight still needs checking. A test should draw a polysegment with a non-red colour, for example blue, and confirm that every vertex written for its pieces carries that colour.